After the data sheets finish loading, the download procedure sets a loading background and a random tip and then does nothing more. The game never reaches the server and never leaves the loading screen. Once loading is done, the client should connect to the game server, ask for the player's data and, when that data comes back, move on to the main city. This is the first step from the loading flow into real play.

Today ProcedureDownload subscribes to ModelLoadingSuccess in OnEnter and starts GameEntry.Model.InitSystemData. When loading succeeds, it picks a tip and sets it on the loading screen, and that is the end of the flow. The network component is gaining a Connect that raises ServerConnected once connected, a route-keyed Send, and a PlayerInfoHandler that fills GameEntry.Data.User and fires UpdatePlayerData. ProcedureDownload is the natural place to chain these together, because it already owns the "loading is done" moment.

I call GameEntry.Network.Connect at the end of OnModelLoadingSuccess, after the tip is set. That way we don't connect before the sheets that the rest of the game depends on are ready. On ServerConnected I send "player.get.info" with an empty CSPlayerInfo. On UpdatePlayerData I change state to ProcedureMain.

Those two callbacks are plain event handlers and don't receive the FSM, so I keep the owner from OnEnter in a field so ChangeState has it. Both new subscriptions are removed in OnLeave, next to the existing one. That matters because UpdatePlayerData will probably fire again later from the main city, and a stale handler would try to change state from a procedure that is no longer running. ProcedureMain must also be registered in the procedure list, or ChangeState will fail.

One edge case is that ServerConnected is raised from Update rather than from the receive thread, judging by the component's m_ConnectedFired flag, so my handlers run on the main thread. A connection failure currently leaves the player stuck on the loading screen. That probably needs its own handling later.

A test should check four things:
- loading success triggers exactly one Connect;
- the connect event triggers one "player.get.info" send;
- the player-data event lands in ProcedureMain;
- after leaving the procedure, these events no longer reach it.